When a duct type has no Elbows routing-preference rule and the connection dialog uses routing preferences, creating an elbow fails with an exception instead of a clear message. Also, when a fitting family cannot be found, placement is still tried with no symbol, and the lookup's explanation is lost. The user should get the existing "配置中没有指定管件" error or the real lookup message, and nothing should be placed.

When ConnForm.Flag is set, the elbow path calls GetRule(RoutingPreferenceRuleGroupType.Elbows, 0) on the first duct's RoutingPreferenceManager. It assumes at least one rule exists, so a duct type with an empty Elbows group throws rather than reaching the null check on symbol. I'll first ask GetNumberOfRules for the Elbows group and only call GetRule when the count is above zero. Otherwise symbol stays null and the existing "配置中没有指定管件" branch handles it. That is simpler than catching the exception, and it keeps the one error path already there. The other branch gets symbol from ductConnectManage.GetFamilySymbol, which can return null with an explanation in info. NewElbowFitting is then called anyway, and its out parameter overwrites info, so the lookup message is lost. I'll skip the call when symbol is null and leave fi null. info then keeps the lookup text, and ErrorString gets either that or the placement message.

The transition, rectangular-to-round, cross and tee commands use the same GetRule-at-index-0 pattern, so they need the same guard, and the two transition commands also place with an unguarded symbol and need the null-symbol skip. A test should cover a duct type with no Elbows rule (expect the error string, no exception, no fitting). It should also check that a failed family lookup leaves ErrorString set to the lookup's message.